The custom race settings controller holds four animation handles with numbered names, one for each panel: the main custom panel, opponents, laps and difficulty. From the numbers alone you cannot tell which handle belongs to which panel. To understand the swipe logic in the switching methods, a reader has to look back at Start to work out the mapping. The fields should have names that say which panel they drive, so the show/hide logic reads clearly and is less likely to be wired to the wrong panel later. Behaviour must stay exactly the same.

Right now CustomControlls declares four private AnimActive fields named animAct1 to animAct4. Start fills them from customPanel, opponentsPanel, lapPanel and difficultyPanel, in that order, and sets the first one's swiped flag to true so the main panel starts shown. OpposeAct, LapAct and DiffAct each clear the main panel's flag and set the flag of their own sub-panel. BackAct clears the three sub-panel flags and sets the main one again. The logic is fine. The problem is that "animAct3.swiped = true" tells you nothing unless you remember that 3 means laps. That is the kind of thing that leads to an off-by-one wiring mistake when someone adds a panel.

I will rename each field after its GameObject: customPanelAnim, opponentsPanelAnim, lapPanelAnim and difficultyPanelAnim. Every use in Start, OpposeAct, LapAct, DiffAct and BackAct gets updated. I could instead turn them into an array indexed by panel, but that keeps the same opacity as the numbers and is a bigger change than needed. I could also expose them as serialized fields, but that would change what the inspector shows, and this is meant to be a pure rename. The fields stay private, with no attributes, so Unity serialization and scene references are not affected. The public GameObject fields keep their names, so scene wiring stays intact.

The main thing to check is that every old name is replaced and the mapping is kept exactly: the first handle becomes the custom panel, the second opponents, the third laps and the fourth difficulty. The fields are private, so no other script can reference them, and the compiler will catch any missed use. The Update method and anything between Start and OpposeAct probably don't touch these fields, but that needs a quick look. A test should confirm that after Start only the custom panel is swiped. Each Act method should move the swiped flag from the custom panel to the right sub-panel, and BackAct should restore only the custom panel.